The global ULS panel class no longer builds against the updated analysis-object and position enums. `MEnumAnalysisObjectType.HulsObject` and `HGObject` are gone, and the names `MEnumLevel1` and `MEnumLevel2` now clash between namespaces. The GlobalULS component should compile again and should keep registering with, and looking up, the same analysis objects as its sibling classes. If it does not, HULS panels cannot find their hull-girder plates.

Right now the panel constructor tags itself with `MEnumAnalysisObjectType.HulsObject` and adds itself to `mPanel.AnalysisObjects`. The plate loop then casts `GetAnalysisObject(MEnumAnalysisObjectType.HGObject)` to `HgPlate` so it can read `CurveDistance`, `getEndCurveDistance()` and `Thickness`. The enum has been renamed per component. The HULS cross-section class already uses `GlobalULS`, and the prescriptive classes use `PrescriptiveCalc`, so the hull-girder plate presumably registers as `HullGirderCalc`. I'm mapping the old names onto those values and not picking something close. Lookup works by type tag, so if this panel used a different value from what `HULSCrossSection.CalculateEffectiveArea` queries (`GlobalULS`), the cast would get null or the wrong object. The same reasoning applies to the `HgPlate` lookup, which has to use the value the hull-girder component registers with. I should still check that in that component.

`MEnumLevel1` and `MEnumLevel2` are now ambiguous because of `CsisModel.Enums`. I'll alias them to the `CrossSection` versions, the same way the sibling files do, and not fully qualify each use. Other files in the component probably need the same treatment. A test should build a HULS cross-section and check that `GetAnalysisObject(GlobalULS)` on a panel returns this object, and that every plate resolves to a non-null `HgPlate`.